When an ETL job replaces a target table's rows and one of the source rows is rejected partway through the load, the target ends up emptied or half-filled. The job still fails, but a failed run should leave the target exactly as it was before.

Right now the destination load in EtlJobService opens the connection and, unless manterRows is set, runs the DELETE. It then calls InserirLotes, which builds one INSERT command per row through BaseController.ocommand. None of these commands share a transaction, so each one commits on its own. If a later insert fails, for example on a unique key, the delete and the earlier inserts are already permanent. I want the delete and all the inserts to succeed or fail together. The simplest way is to begin a transaction on the open connection, set it on the delete command and on every insert, and commit only after InserirLotes returns. If an exception is thrown before the commit, the using disposes the transaction without committing, which rolls it back.

InserirLotes creates its own commands, so its signature has to take the transaction. Providers such as SqlClient also refuse to run a command on a connection with a pending transaction unless that command's Transaction is set, so every command must get it. Nothing here should change how the failure is reported; the job probably still ends in the Failed state as before. For the test, I add a unique index on id in the target and load source rows that share id 5. The job should reach Failed in Hangfire, and the target should still hold its three earlier rows.